The Resolume clip connect endpoint, like a few other POST endpoints with an optional JSON body, fails when a client posts with no body or with no JSON content type. The body is meant to be optional: an empty POST should simply connect the clip by default.

Right now the connect route binds a nullable ConnectRequest and falls back to Connect = true when the body is null. Minimal APIs infer body metadata from that parameter, and that inferred metadata probably expects application/json. So a bare POST, or one sent with another content type, is likely turned away before the handler runs, and the null fallback is never reached. The cluster invite and MCP tool-call endpoints have the same problem, so I handle them the same way.

I prefer an explicit Accepts<ConnectRequest> declaration, with isOptional true and application/json plus SfxEndpoints.AnyContentType, over writing a custom body reader. It keeps typed binding and the OpenAPI description as they are. I still need to check what AnyContentType actually covers. Tests should send a POST with a null body and confirm it succeeds with the default. The cluster invite test helper will switch to PostAsync with null content to cover that path.